Absence periods lose their final value. When the last absence day of a month does not continue the running period, for example a single vacation day or an isolated day at the end of the list, no period is produced for it, so the absence is missing from the wage bookings and the export. Every absence day must end up in a period.

The loop over ATVs builds AbsenceTimePeriod objects. A value either extends CurrentATP by moving AbsenceTo, or, when IsFirstATP is set, starts a new CurrentATP from its own day and values. A started period is probably added to ATPs only later, when a following value closes it. When the very last value starts a new period, nothing follows it, so the period is dropped. The simplest case shows this: with a single ATV, c = 0 makes it IsFirstATP, a period is created and never stored.

I add the new period directly to ATPs when it is created for the last index, c = ATVs.Count - 1. I also keep track of whether that last value joined the running period through the Not IsLastATP branch, and skip the add in that case, so a value that already extended CurrentATP does not also appear as a separate one-day period. I do not rework how the final period is closed in general, since the half-day and last-day handling already depends on those paths. A test should cover a month whose only absence is one vacation day and check that its calendar booking reaches the export. It should also check that a multi-day period ending on the last value is still written exactly once.